The build progress bar's countdown label logic uses a local named `timeobj`, which tells a reader nothing about what the value holds. Anyone maintaining the hours/minutes/seconds formatting has to work out that it is the remaining build time. The variable should have a name that says what it is. The label output and its behaviour must stay exactly as they are, since the existing cases are tested.

The method sets `myTK2DProgressBar.Value` from `position`. It then builds a TimeSpan from `timeLeft` using `TimeSpan.FromSeconds` and takes whole hours from `TotalHours`, so days are folded into the hour count. It picks one of three formats for `labelTime.text`: hours, minutes and seconds; minutes and seconds; or seconds only. If hours, minutes and seconds are all zero, it drops into the "completed" branch. The only problem is the name `timeobj`, which describes the type rather than the meaning. I'm renaming it to `remaining`, which matches the `timeLeft` parameter it comes from and reads naturally in expressions like `remaining.Minutes`.

This is purely a rename inside one method, so every use of the local has to change together. The format strings, the conditions and the `hours` cast stay untouched. I'm deliberately not restructuring the branching or folding the formatting into a helper, because that would risk changing output that the comment says is pinned. Those cases are 3725 seconds showing "01h:02m:05 s", a full day showing "24h:00m:00 s", and sub-second or negative input showing "completed". The existing tests for those cases should keep passing unchanged, and no new test is needed.